Loading the second set of taxes (Impuestos2) for a document fails. The query that builds each tax's description, such as "IVA 19" or "Retefuente 2.5", errors out in SQL Server instead of returning rows. The tax list needs to load again with those readable descriptions.

The query behind dtImpuestos2 builds a Descripcion column with a CASE on Tipo. It joins a literal ('IVA ' or 'Retefuente ') to cast(Porcentaje as float) using +. In T-SQL, + between varchar and float is not concatenation. Float has the higher precedence, so SQL Server tries to turn 'IVA ' into a float, and that throws a conversion error. So the whole query fails for any row with Tipo '1' or '2'.

I'll keep the inner cast to float, since it probably exists to drop trailing zeros from a decimal Porcentaje, and wrap it in a second cast to varchar(30) so both sides are strings. I'm choosing this over CONCAT because it leaves the form of the query alone. Float-to-varchar may switch to scientific notation for very large or very small values, but percentages shouldn't reach that range. Other Tipo values still give a NULL Descripcion, as before. A test should load a code with both tax types and check that the query runs and returns descriptions like "IVA 19".